The ad tests trigger a player crash three times by copying the same car-spawning call. It does not say why it is there, and a change to how a crash is staged would have to be made in three places. The test should state the intent, "crash into a car", once. Wrecking the player this way should also work reliably for any pooled car, not only one that has already been started.

The test drives the game through pause, restart, menu and exit. Each time it needs the player wrecked, it calls CarPooler.Instance.GiveCar at player0's position with an identity rotation, speed 0 and lane 1. The same line appears three times with no explanation. I'll pull it into a small static helper on the test class and give it a doc comment: a standing car placed where the player is, so the next physics step wrecks the player. The three call sites then read as intent. Their surrounding Engine.Run durations and assertions stay exactly as they are. A shared base helper in SceneTest is an option, but only this class uses the pattern, so a private static keeps it local.

The crash relies on the spawned car behaving correctly as soon as it touches the player. In CarMove, the moveForward and rb fields are assigned only inside StartCar. Any code that reaches them before StartCar runs, such as a collision or wreck handler on a freshly pooled car, would probably hit null. I'll move both GetComponent lookups into Awake so they are cached once per instance. StartCar keeps resetting curHealth, wrecked and the velocity. I still need to check the other CarMove callers for any that relied on the lookup happening lazily. The test itself pins down the behaviour. After each staged crash and the given run time, the restart, menu and exit buttons must appear and work. After the restart, Level1 must be active with the countdown at "3".